The pistol-shot test in the physics world tests depends on a bot the match happens to start with. It picks the first character that has an AI and moves it in front of the crosshair. That bot can walk away, and it may not carry a pistol. The test should build its own target: a bot with a known gun that stays where it is put. Then the outcome of the shot and the dropped-gun check depend only on the shot.

Right now the test starts a Tabs1 deathmatch with one bot. It takes the first character whose myAI is set and calls setPosition to put that bot a metre below the crosshair. Whatever that bot carries and does after the twenty frames is outside the test's control. The bot may wander off the line of fire before Look(40f) and the shot. Its weapon is whatever the round handed it, so botGun may not be the gun the test expects to see fall to the ground. The sibling tests are also moving away from counting on the bots and items a round spawns on its own, probably because the match setup now places things differently.

So I start the match with no extra bot count. Then, at the crosshair's ground point, I spawn one with System_AI.aiMgr.spawnAI, giving it AITeam.None and ItemType.WP_Makarov, and I call setMovementDisabled(true) on it. That fixes both the position and the gun. I use this instead of keeping the round's bot and re-arming it, because that bot's AI could still move it. The test should still check that the bot dies, that its gun drops, and that a shot at the sky hits nobody.